The database upgrade crashes with a null reference when no metadata server is available, for example in SSAS-only setups with no SAS metadata connection. The cube configuration upgrade should finish anyway: skip SAS OLAP cube cleanup and use an empty default server location.

Today the upgrade dereferences metaServer in two places without checking it. After UpgradeCubeConfiguraions() it calls metaServer.AreWeUsingSASOLAP() to decide whether to call m_oDb.RemoveCubeEntries. When building the sasOLAPInputGenerator default values it calls metaServer.GetDefaultMetadataPathForCubes() for the server location. If metaServer was never set up, which probably happens when no SAS metadata server is configured, both calls throw and the whole upgrade fails. I could try to always create a metaServer object, but the code's own comment says cube entries should only be dropped under SAS OLAP. No metadata server means no SAS OLAP, so guarding the calls is the smaller, more honest fix.

I'll short-circuit the condition so a null metaServer skips RemoveCubeEntries. For the server location I'll fall back to "", matching the other empty-string defaults nearby such as txtBuildOptions. Other uses of metaServer in the upgrade still need checking for the same problem. A test should run the upgrade with metaServer null and check three things: it finishes, cube entries are kept, and the server location value is empty.